In the chari's onDraw, the rider's rectangle extents (sHalfSize wide on each side, 2·sHalfSize tall, anchored at the bottom) are written out in full three times. They appear once for the rider quad and once for each of the two item-vehicle layers. If someone adjusts the rider's size or anchor in one place and misses another, the bike and balloon drift out of alignment with the rider. The extents should be stated once and shared, and the on-screen result must not change.

Right now onDraw builds the rider quad with getRectQuad(mtx, Vector2.Zero, new Vector2(sHalfSize, 2.0f * sHalfSize), new Vector2(-sHalfSize, 0)). When mVehicleType isn't CHARI_VEHICLE_TYPE_NORMAL, it then calls drawRect twice, for sprite ids 70 + type and 73 + type. Each call rebuilds the same two corner vectors inline and adds its own offset, sNormalDrawOffsetChariBack or sNormalDrawOffsetChariFront, scaled by sDrawOffsetScale. The values are identical in all three places, but nothing in the code links them.

I'll compute the corners once at the top of the method as two locals, rightTop and leftBottom, and pass them to getRectQuad and both drawRect calls. A shared static for the extents is also possible, but sHalfSize might not be a constant, so computing them per call keeps the current behaviour exactly. Refactoring drawRect to accept the quad directly would alter its signature for other callers, and that is more than this cleanup needs. Vector2 is a value type, so passing the locals into both calls cannot let one call change what the other sees. Mtx, the origin, and the per-layer offsets stay as they are.

Nothing else needs changing. Frame selection, the uv math, the z value, and the DrawRequestRT_LT_LB_RB calls stay the same. This should be a pure refactor, so the check is visual: for each vehicle type, and for the normal type, the rider, bike and balloon should render in the same positions as they do now. That includes confirming that the bike layers still sit behind and in front of the rider exactly as before.